Looking up an account's users through the ADL data access still fails: asking for the users of an account or panel throws a not-implemented error. Anything that needs to know who is attached to a panel cannot work, whether it lists users, notifies them or checks their permissions. This covers residents, administrators and caregivers. The lookup should return the users linked to the account's panel, or to the panel given by id, limited to the requested roles. When no roles are given it should return all roles. Each user should come back as the right kind for their role, with basic profile fields filled in.

Today `GetUsersForAccount` is a one-line `throw new NotImplementedException()`, like most of its neighbours in this data manager. The sibling data managers for devices, panels and external-system events are getting real bodies built on `SqlDataAccess.Query`, `QueryFirst` and `Scalar`, with `r.Value<T>` readers and `IocManager.Instance.Resolve<...>()` for the interface-typed entities. I follow the same shape so the data layer stays consistent. I don't introduce a separate mapper or repository style.

The query joins `Users` to `PanelUsers` to `Panels`. It matches on `p.AccountNumber = @AccountNumber OR p.PanelId = @PanelId`, so a caller can identify the panel either way. Roles are filtered with `u.Role = ANY(@Roles)`, passing the enum names as a string array. This is the same array-parameter style the device query uses for families. When `userTypes` is null I fall back to `Enum.GetValues<AdlUserRolesEnum>()`, so "no filter" means every role. An empty but non-null sequence yields an empty array and therefore no rows, which is worth knowing. The OR condition could probably return a user twice if the account number and the panel id point at different panels and the user belongs to both. That still needs a look against how callers pass the arguments.

The return type is `IList<IBaseAdlUser>`, but callers probably downcast to the role-specific interfaces. So I pick the concrete type per row from the `Role` column. `Resident` resolves `IResidentAdlUser`, `Admin` and `MiProGuarantor` resolve `IAdministratorAdlUser`, and everything else resolves `ICareGiverAdlUser`. I then fill the common fields: `UserId`, `UserName`, `FirstName`, `Email`, `LanguageId`, `VendorId` and `IsReadOnly`. This needs `System.Linq` for the role projection and the Ioc namespace for the resolver. The three user interfaces must be registered with the container, which still needs checking. `GetUsersSettingsForAccount` keeps throwing for now.

A test should pin down three things. Each stored role maps to the expected interface type, including `MiProGuarantor` coming back as an administrator. A null `userTypes` returns users of every role, while an explicit list restricts the result. A match works by account number alone and by panel id alone. It should also check that the profile fields are read into the returned objects.